When a project is copied with all its data, the copy gets its own company records (client, author, project address), but the new project still points at the companies of the source project. The client, author and project address of the copy should point to the copied companies, so that editing the copy cannot affect the original. Also, copying the full project data when adding a project currently does nothing and just reports success. It should really copy the data and report failure when the copy fails.

Right now DuplicateProject copies attributes, functions, employee data, report collections, text blocks and company data into the new context. It fills lCompDataIds with the mapping from each source CompanyProjectData id to its copy. Nothing uses that mapping to rewrite the target project's ClientID, ProjectAuthorID or ProjectAddressID, so the copy keeps referring to the source project's companies. After the inner DuplicateProject call returns true, I load the target project from aNewContext. For each of the three nullable references I look up the source id in lCompDataIds and set the copied id only when a mapping exists and is positive. A null reference becomes key 0, which should never be in the mapping, so unset references stay as they are. Then I mark the project Modified and save. I do this only on success, because a failed copy has nothing sensible to point to. I also assume the target project is already in aNewContext, which probably holds for the caller, but it is worth checking.

The test currently turns off AutoDetectChangesEnabled on the source context itself. That is a detail callers must not have to know. The source entities go into the new context with key 0, and change detection in the source context would pick that up. So I switch it off inside DuplicateProject on aContext. With that in place, CopyAllProjectData can open a second context through CurrentState.GetDefaultEntities(false), call DuplicateProject with CopyAll, and return a message when it fails.

The test should give the source a client that is also the author, plus a separate project address. It should then check that the target's ClientID and ProjectAuthorID equal the copied "BH" record and that ProjectAddressID equals the copied "BS" record. The test no longer disables change detection itself.